The setup form's code has gathered clutter that makes it harder to read and maintain. There are unused using directives, fully qualified names that the file already imports, and a boolean written as "? true : false". Some conditions use the non-short-circuit "|" where "||" is plainly meant. There is a ternary-with-false used as an "and", throwaway TextBox aliases, unused local variables, and a hex constant that needs a comment to explain it. The cleanup should change no behaviour. The form should detect the device, load settings and pick code pages exactly as it does now.

The form works, but several spots read badly. The usings pull in System.Collections.Generic, System.IO.Ports and System.Management. This file probably does not use them, though I still need to confirm that nothing in it refers to List, SerialPort or ManagementObject before I drop them. Elsewhere the file spells out System.IO.File.ReadAllText and System.Windows.Forms.MessageBox.Show, even though System.IO and System.Windows.Forms are already imported, so the short names File and MessageBox resolve the same way.

In the model-detection code, text is tested against strings 16000, 16010 and 16020 with the bitwise "|" on booleans. That evaluates all three Contains calls. Contains has no side effects here, so switching to "||" gives the same result and reads as the intent. The result of 15982 and the nested ternaries stay as they are. The loaded-settings code sets FlagOneCheck.Checked and WideLineCheck.Checked from "(a == b) ? true : false", which is just the comparison itself. The DeviceMode check on SlotBox4 uses "(Length > 2) ? (Substring(0, 2) == 15992) : false". I can write that as "Length > 2 && Substring(0, 2) == …". The short circuit keeps the guard, so Substring is still never called on text of two characters or fewer, and the "|| ParseDigits(...) == 0" part stays outside the parenthesised group as before.

The port-probe block copies SlotBox1 through SlotBox7 into local TextBox variables only so it can blank them in one chained assignment with SlotBox8. Chaining the fields directly has the same effect. It is the same set of eight boxes, all set to "", and I keep the order in case TextChanged handlers care about it. The serial-number check compares against 0x1e14 with a comment saying it is 7700. Writing 7700 directly makes the comment unnecessary, and the value is identical.

In both code-page blocks, "Encoding encoding = Encoding.GetEncoding(codePage);" assigns a local that is never read. The surrounding comment says the call only exists to throw for unsupported pages, so the catch can fall back to 437. I drop the variable but keep the call. Removing the call entirely would be the tempting next step, but it would silently accept unsupported code pages, so the bare call statement has to stay in both places.

The edge cases all come down to equivalence. With "||", a true first Contains skips the later ones, which is harmless because they are pure. With "&&", the order of the length guard matters and is preserved. The chained assignment still clears every box before ModelIdQuery is written. Nothing outside this file should need to change, since no signatures or members change. The one outside dependency is the using removals, and a clean build will catch any I got wrong.

A test should pin down behaviour rather than form. Loading a settings string should set the two checkboxes only when values[8] and values[9] exactly match strings 16126 and 16134. SlotBox4 text of two characters or fewer, including empty, must not throw and must fall through to the ParseDigits check. A serial reply of 7700 must still give DeviceMode 3. An unsupported code page number must still fall back to 437 and show in debugBox.